The custom-field storage code still points at the old DALRINOR.Entity.Core and DALRINOR.Entity.Storage.Core namespaces, even though the shared contracts such as IRelationshipRecursionShield and the custom-field types now live in DALRINOR.Common.DB.PCL. It should reference the shared library so that it compiles against that library as its single source of those contracts.

This file imports DALRINOR.Entity.Core, DALRINOR.Entity.Storage.Core and its CustomFields sub-namespace. Its Retrieve override, which builds a CustomFieldTableInstance from CustomColumns, _CustomLookupFields and ConnectionProvider and throws when the host record has no custom-field row, spells out the recursion shield parameter with its full name, DALRINOR.Entity.Storage.Core.IRelationshipRecursionShield. Once those contracts live in DALRINOR.Common.DB.PCL, that fully qualified name no longer matches the base signature, so the override stops compiling.

I'll drop the old usings, add DALRINOR.Common.DB.PCL.CustomFields, and fully qualify the parameter as DALRINOR.Common.DB.PCL.IRelationshipRecursionShield. Keeping the full name avoids any ambiguity with a leftover type of the same name. I'm not rewriting any logic here. The three-argument CustomFieldTableInstance constructor this code calls now takes an IDBConnectionProvider, so I should check that ConnectionProvider is typed to match. A test should confirm that Retrieve still fills DataPairs for each column and still throws when no row exists.